In the stage reward panel, the local that holds each reward unit's page-relative horizontal offset is called `tmp`, both where the units are first laid out and where they are repositioned for the viewed page. The name says nothing about the page-layout math, so it should get a descriptive name. Positions must not change.

Both loops in StageReward work out a reward unit's x offset the same way. They take the index, subtract five times the current page (LevelGroup when the units are created, viewNum when they are repositioned), and multiply by 190. The unit is then placed at that value minus 380, with y 12. The comment above the first loop already explains the layout: five units per page, 190 apart, each group shifting by 950. The variable is still called `tmp`, though. I'll rename it to `pageX` in both places so the name matches the comment, and leave the arithmetic alone. This goes with similar renames elsewhere, such as `n_` to `costumeNum` in Costume and `tmpPet` to `rndPet` in PetMenu.

I'm not pulling the offset into a shared helper, even though the two loops repeat it. That would change the structure, and this is meant to be only a rename. Each `tmp` is local to its own loop, so no other code needs updating. Behaviour should be unchanged: on page 0, unit 0 still sits at -380 and unit 2 at 0. A layout check for a few indices and pages is enough to confirm it.